The client-script tests for the web client capture rendered pages and run the JavaScript tests against them, but issue 105 (items 3–6) has no pages to test against. No page covers an end point's documentation card, the message page of an event with a stored body (resend, resubmit, view raw message), log views and flow searches whose rows offer viewing the raw message, CodeMirror's bundle, or a Windows AD group's page. The JavaScript tests for those items need realistic HTML as the server renders it, including the permissions and the Active Directory switch that gate these features.

Right now the test fetches pages from the fake host through `client`, writes each one to the `pages` folder, and then finds every `*.test.js` under the scripts folder to run against those saved files. Issue 95's log agents and admin log views already work this way. For issue 105 I need more pages, and several of the features only render under particular conditions. Repair and Resubmit and View raw message depend on object-type permissions (640, 1058, 1056, 1022, 653). The raw message actions also need rows that carry a `MessageGuid`. The AD group page only works when the Web API says Windows AD groups are on.

I'll add permissions 1058, 1056, 1022 and 653 to the `UserPermissions` of `/api/logViews/1` using the existing `Prepend` helper. Permission 640 is probably granted by the canned answer already, but I still need to confirm that. For rows, I'll take the canned `/api/Search/FlowEvent` and `/api/Search/FlowSearch` JSON and insert a `MessageGuid` in front of `"LogText"` with a string replace. That keeps every other field the same and avoids restating the whole fixture. It does depend on `"LogText"` appearing in those answers, and the replace touches every row, so each row gets the same guid. That's fine for these tests. These overrides change shared host state, so I'll put them after the earlier page captures. That way the pages saved before them keep their old answers.

Next I fetch the details page, the log view, a flow search with a small JSON query, the weboptimizer CodeMirror bundle and end point 1. I save each under its own file name, and the `.js` goes in the same folder. The AD group page is harder. The web client holds on to the `UseActiveDirectoryGroups` switch from the first page it serves, so flipping the answer on the shared host won't do anything. I'll start a separate `WebClientHost` inside a `using` block. Before it serves any page, I'll set the switch to true and give it group 3 (domain CORP, name Operators), then fetch `/Admin/ActiveDirectoryGroup/3` from it. Because this is a fresh host, the shared one isn't affected.

The JS tests for these items should check the following. The documentation card renders. The repair, resubmit and raw-view controls appear on the message page and in the log rows. CodeMirror loads. The AD group page shows the group's domain and name. Those tests live in the scripts folder and need to be written or checked alongside this.